In addHandlers, the TestRunner parameter is named obj. That generic name hides what the argument is when reading the handler wiring and context setup. It should get a descriptive name so the method reads clearly, and behaviour should not change.

Right now addHandlers(TestRunner obj) takes the runner under a meaningless name. It registers onEnd, onError and onIpLookup through obj. It copies obj.TestGuid into a new JSONResult. It also fills a fresh CollectorContext with obj's Server, Config, Client and Location. Each use says "obj", so a reader has to look back at the signature to learn it is the test runner. Calling the parameter runner matches its type and makes each line read naturally.

This is a pure rename of a private method's parameter. Callers pass it by position, so nothing outside the method should need to change, though a quick search for any named-argument use is cheap. I have to catch every use inside the body, or the code won't compile. The executor-recreation logic and the rest of the context setup stay as they are. No new test is needed. The existing behaviour around handler registration and context population should be untouched, and a build should confirm it still compiles.